The signal tuner view uses local variable names that say something different from what the variables hold. The collection of aircraft that pass the 50 nm and 500 ft filter is called `score`. It sits next to `scorePercent` and the `_score` metric, so it reads like a number. The receiver port values are named with unclear abbreviations, and the VDL history view builds a throwaway array named `history` only to pass it to the map. I want these names to match what they hold, with no change in behaviour, so the scoring and receiver-loading code is easier to read and review.

In the refresh path, the control filters `nearby` down to aircraft where `DistanceNm.GetValueOrDefault(999) <= 50` and `AltitudeFeet.GetValueOrDefault() > 500`, and stores the result in an array called `score`. That array is then used in several ways. It gives the count of matched local hex codes. Its length is the denominator of `scorePercent`. Its length is added to `_sessionEligible`. It appears as `{matched}/{score.Length}` in the comparison text, and its length is passed to `_tuning.Add` as the eligible count. The comments nearby already call these "eligible aircraft". So the name `score` clashes both with the comments and with `scorePercent` and `_score`. A reader has to stop and work out that `score.Length` is a count of aircraft and not a percentage.

My fix is to rename the array to `eligible` everywhere it is used in that method. I considered names like `scored` or `candidates`. I'm choosing `eligible` because it matches the existing comment wording ("all eligible aircraft", "no eligible aircraft") and the `_sessionEligible` field. That makes the session accounting line read naturally: `_sessionEligible += eligible.Length`. The filter expression itself stays exactly as it is, so the 50 nm / 500 ft bounds and the 999 and 0 defaults do not change.

In the receiver list parsing, the three ports read with `TryGetProperty` are currently named `sePort`, `bePort` and `v2Port`. Their meaning is unclear at a glance, especially `v2Port`. I'll rename them to `sbsPort`, `beastPort` and `vdl2Port` so they match the JSON property names they come from. Each one still falls back to 0 when the property is missing. The `out` variables `sbs`, `beast` and `vdl2` keep their names. The new locals do not collide with them, because the local names are different identifiers. The order of arguments passed to the receiver record constructor has to stay id, role, sbs, beast, vdl2, label. I'll check that the order is preserved when I substitute the new names.

In the VDL view, `history` is a fresh `double[36]` that exists only to give `_map.SetData` an empty range-by-bearing array. Giving it a name suggests it carries real range history, which it doesn't. I'll pass `new double[36]` inline instead. The array still has 36 zeroed entries, so what the map receives is unchanged.

Other files in the project get the same kind of cleanup at the same time, for example `location3` and `reception` in the summary collector, and `x2` and `state2` in the map control. Those are separate edits. Nothing in this file depends on them. Since every change here is a local rename, there is no public surface to update. I still need to confirm that no other local in the refresh method is already called `eligible`, and none of the visible context suggests one.

There is no new behaviour to test, so a test should lock down the existing behaviour:

- With 7 of 10 eligible aircraft matched, the score shows "70%".
- With zero eligible aircraft, it shows the dash, not 0%.
- The comparison text reports matched out of the eligible count.
- The eligible count passed to the tuning collector equals the filtered length.
- Aircraft with a missing distance, or altitude at or below 500 ft, are excluded.

For receiver parsing, a JSON entry with distinct sbs, beast and vdl2 ports should produce a record with those ports in the right fields, and a missing port should come through as 0.